NumericInput carries a pile of alias properties that only forward to its real ones: ButtonIncrement and DefaultIncrement for Increment, EvenOddStartRangeMode for EvenOddMode, InnerNumericUpDown and NumericUpDown for the inner box, plus several more. Each setting ends up with two names, and the designer code of the chart settings screens sets a value under one name and then again under the other. That makes the forms harder to read and the control harder to maintain. The aliases should go, and every screen should still build and behave exactly as it does now.

Right now the designer code for this screen's numeric inputs (tick, time, Heiken Ashi, range, volume range, renko, kagi, point and figure, line break, volume, cluster and the market profile ones) sets ButtonIncrement = 1M and EvenOddStartRangeMode = EvenOddMode.OddMode. A few lines later it sets Increment = 1M again. In NumericInput, ButtonIncrement is only a getter and setter over Increment, and EvenOddStartRangeMode is the same over EvenOddMode. So each input writes Increment twice and reaches EvenOddMode through a second name. The tick input also hooks HandleVisibilityChanged to InnerNumericUpDown.ValueChanged, and that property just returns InnerNumeric.

I am taking the aliases off NumericInput: TextBox, ShiftIncrement, ButtonGroupLocation, AllowTradingNumeric, ButtonIncrement, DefaultIncrement, LargeIncrement, EvenOddStartRangeMode, InnerNumericUpDown and NumericUpDown. Once they are gone, every caller has to use the real member. In this designer file that means three renames for the numeric inputs. ButtonIncrement becomes Increment, EvenOddStartRangeMode becomes EvenOddMode, and the tick input's handler moves to InnerControl.ValueChanged. InnerControl is probably the accessor for the same inner numeric box. I still need to check that it returns the same AdvancedNumeric that InnerNumeric does, or the visibility handler would stop firing. The cluster buyer/seller selector has the same kind of alias, so AllowMultipleSelection becomes AllowMultiSelect. I should confirm that this is the selector's own property and not another forwarder.

I could also keep the aliases and mark them obsolete. That would leave every designer file writing values twice, and the designer could keep serializing both names. Removing them makes each setting reachable by one name only, which is the point of the cleanup. Inside NumericInput, SetLargeStep called LargeIncrement, so it now sets CtrlIncrement directly. The screen's code-behind also has private expression-bodied aliases that point at designer fields, such as aggregationTypeCombo and tickCountInput. The ones nothing uses can go in the same pass.

One quirk of a plain rename is that every input now sets Increment = 1M on two nearby lines. Both writes store the same value, so behaviour does not change. I leave it that way rather than hand-edit more of the generated block, and the designer will probably drop the repeat the next time it saves the form. The order of assignments also stays the same. ButtonIncrement wrote Increment before, so Increment is set at the same points as before. EvenOddMode is still set before Location and NextConditionalValueLocation, just as the alias was.

Outside this file, whatever still uses the removed names has to be found and changed. That includes option and order-entry screens that might use NumericUpDown or LargeIncrement, anything that reads TextBox as the sender, and anything that sets ButtonGroupLocation or AllowTradingNumeric. A solution-wide build is the real check, since every remaining use becomes a compile error rather than a silent change. Other forms in the same family of designer files will need the same renames.

A test should open this screen and check that each numeric input has Increment of 1 and EvenOddMode of OddMode. It should then change the tick input's value and confirm that HandleVisibilityChanged still runs, which shows InnerControl is the box raising ValueChanged. A last check should confirm that the cluster selector still allows more than one item to be checked.